The LDAP client's callbacks and the core exception's accessors have one-letter names such as a, b and c. Different callbacks share one name and differ only in argument count. The method that reports search completion is also named as if it reported a search result. This makes the code hard to read, and it is easy to wire a host event to the wrong handler. Each error accessor and each event callback should have a name that says what it carries or reports. Behaviour must stay exactly the same.

Today the LDAP client reads error codes through `b()` in four places. It checks for 201 on a pending error to attempt `StartConnection` before rethrowing. It checks for 447 to break out of the read loops. Events go to `ILdapEvents` as `a(id, dn, code, description)` for results and `a(code, description)` for errors. A search entry goes out as `b(id, dn)`, and search completion as `b(id, dn, code, description)`. Completion is sent from a method called `NotifySearchResult`, while entries come from `NotifyEntry`. So the member that sounds like "result" actually fires completion. The only thing telling the completion callback apart from the entry callback is overload arity. Nothing in the names helps a reader, and nothing stops a wrong handler from being picked.

I want to give the members real names rather than add comments or thin wrapper aliases. Aliases would leave two names for each thing. The error accessors become `GetCode` and `GetDescription`. The callbacks become `OnResult`, `OnError`, `OnSearchResult` for entries and `OnSearchComplete`. I rename `NotifySearchResult` to `NotifySearchComplete` to match what it sends.

Because these are interface members, the `ILdapEvents` declaration and the `Ldap` component's explicit implementations have to change together. I must map each one by meaning, not by old name: the two-argument `b` is the entry, the four-argument `b` is completion. The other event sinks and exception users in the project use the same one-letter pattern and need the same treatment. Any override or caller of the public virtual `NotifySearchResult` still needs a look.

Tests should pin down the following:
- Error 201 still triggers the `StartConnection` attempt before the rethrow.
- Error 447 still ends the loop.
- Entries reach only the search-result handler, and completion reaches only the search-complete handler.
- Error code and description pass through unchanged.